When a search narrows the chemical list down to one record and the user deletes that record, the label editor does not settle into a clean empty state. The delete should still go through, and afterwards the editor should show no current record, a blank label, and a "No results found." status, so that nothing stale is displayed and nothing throws.

After a delete, the record-loading code calls getRecord(this.m_RecordNumber) and falls back to getRecord("Prev") if that fails. The comment there says this fallback exists to avoid a NullReferenceException when the last record is deleted. That handles the end of a longer list, but when a search has filtered m_ChemicalIds.DefaultView down to a single row and that row is removed, the view becomes empty. There is then no valid record number to load, and stepping back with "Prev" has nothing to land on either. I could add another special case after the fallback. It is cleaner to check DefaultView.Count first and pass -1 when the view is empty, since getRecord(-1) is probably the existing path that shows a blank label. The "Prev" fallback stays for the normal case.

The test should use a fixture with only one "Honeyol G" row, find it, answer Yes to the confirmation through MessageBoxProxy, and click btnDelete_Click. It should then check four things: the row is gone from SQLite, Module.RecordName is null, Shell.Status reads "No results found.", and Shell.RecordText is empty. The proxy answer must be reset in a finally block so it does not leak into other tests.